The sync bootstrap decides whether a device is already activated by checking if the stored device id equals the idle placeholder value. A device that really was activated, with a real id stored, gets activated again on every bootstrap. Activation should be skipped whenever a device id is stored, and run only when none is stored.

Right now the activation step of RunSyncBootstrapHandler reads SettingKeys.DeviceId with an empty default. It sets alreadyActivated only when that value matches SettingKeys.DeviceIdIdle, compared case-insensitively. That gets it backwards: activation writes the device id, so any real stored id is treated as "not activated" and triggers another activation. Only the placeholder skips it. The signal that actually means "activated" is that a value is present, so I'm switching the check to !string.IsNullOrEmpty(deviceIdRaw) and updating the comment to match.

One edge case is a whitespace-only id, which now counts as activated. I'm keeping the strict empty check because the default is "", but that may need a look. Any code that still writes DeviceIdIdle into DeviceId would now skip activation, so writers of that key and any uses of DeviceIdIdle probably need reviewing. Tests should cover three cases: the empty default runs activation, a stored real id raises the skipped path, and whatever DeviceIdIdle callers remain behave as intended.